The shop result constructors for pawning, pet buying and pet power-up read awkwardly. They pass an empty object array to the localized-text lookup for no reason. They call LINQ as static methods with a fully spelled-out lambda parameter type. They name the matched result entry "func", which suggests a delegate. I want these constructors to read like ordinary idiomatic C#, so they are easier to scan and to keep consistent. Behaviour must stay exactly the same.

Right now the pawn result constructor builds a small array of ShopResultEntry values, one per ResultCodePawn it knows (None and ItemIsEquipment). Each entry gets its message from MasterDataText.GetLocalizedTextFromCurrentLanguage with an explicit new object[0]. It then runs Enumerable.First(Enumerable.Where(source, lambda)) to pick the entry whose code matches, stores it in a variable called func, and copies code, success and text into the fields. The explicit empty array probably feeds a params argument, so dropping it should compile to the same call with no format arguments. I still want to check the method's signature to be sure no other overload gets chosen. The static Enumerable calls and the typed lambda parameter are just noise. Extension-method syntax with an inferred parameter says the same thing. Renaming func to entry fixes a misleading name.

I am keeping Where followed by First instead of switching to First with a predicate or a dictionary, so the change stays a pure tidy-up with identical semantics. A code with no matching entry still throws from First, just as it does today. The pet buy and pet power-up results have the same shape, so they get the same edit to stay consistent. A test should check that each known code gives the expected success flag and localized message. It should also check that an unmapped code still throws.